The navigator panel in C1InputPanel is hard to read and maintain because it refers to its layout framework through opaque, single-letter type and member names. The spacer, the move buttons, the stacking panels and the record-count label all use these unclear names, and the orientation and label text are set through unnamed method calls. I want this code to use the framework's descriptive type names and its ordinary property assignments so the intent of each piece is obvious. The navigator's appearance and behaviour must not change.

Today `NavigatorSpacer` derives from `Brushes.Framework.c` and `NavigatorMoveButton` derives from `ag`. The `buttonPanel`, `centerPanel` and `fillPanel` fields are typed as `c`, and `countLabel` is an `a5`. In the setup override `b()`, the panel casts itself to `Brushes.Framework.aw` and calls `b(Orientation.Horizontal)`. The label text is pushed in through `countLabel.a(...)`. None of these names say what the thing is. The code only works because it happens to line up with the framework's shapes. Anyone reading the navigator has to go to the framework to learn that `c` is a horizontal stack or that `a(string)` sets text.

The fix I want is to refer to the framework by its descriptive API. The three panels and the spacer become `HorizontalStack`. The move button's base becomes `RepeatButtonItem`, which is probably what gives Previous and Next their press-and-hold behaviour. The count label becomes a `TextRun`. The orientation call becomes an assignment to the `Orientation` property on `OrientedStack`, and the label update becomes an assignment to `Text`. I prefer this to local aliases or thin wrapper classes around the unclear types. Wrappers would add another layer to keep in sync and would still leave the unclear names in the dependency. Using the framework's own names keeps the navigator a direct client of it.

The main risk is that a descriptive name does not map exactly onto the old member. I need to confirm that setting `OrientedStack.Orientation` does the same work as the old `b(Orientation)` call, including any relayout it triggers. I also need to confirm that assigning `TextRun.Text` behaves like `a(string)`, for example whether it invalidates and remeasures. The same goes for the `RepeatButtonItem` base: `NavigatorMoveButton` must keep whatever overrides it had on the old base, so I have to check that each override still binds to a virtual member with the same meaning.

The count-label logic itself should stay exactly as it is. When `cd()` is true, the label shows `CountLabelFormat` literally, without formatting. Otherwise it formats argument {0} with the `CurrencyManager` count, or with 0 when there is no currency manager. Only the way the string reaches the label changes, so both branches must still produce the same text as before.

Other files that use these framework types need the same treatment, or the build breaks where names no longer resolve. At least one of them has a `using Brushes.Framework.Design;` directive that becomes unnecessary and should go. That file still keeps `using Brushes.Framework;`. The rest of the project still needs a look for leftover references to the unclear names.

A test should build a navigator and check that its top-level stack is horizontal. It should check that the count label reads the formatted count with a bound currency manager and the format with 0 without one. It should check that in the `cd()` state the label shows the raw format string. It should also check that the Previous and Next buttons still act as move buttons in the right direction, and that the spacers still collapse when they are not between two visible neighbours.